The test harness builds a cube with renderer, collider, ObstacleCube and an Obstacle child in two separate places: once for the level's floor and once in the shared test base class for tests. These two copies can drift apart. I want one builder that both the level setup and the tests use.

Right now EngineTest has a protected static Cube(name, tag). It creates a tagged GameObject, adds a MeshRenderer, a BoxCollider and an ObstacleCube, and calls RunnerLevel.Child to attach an "Obstacle" child. Meanwhile RunnerLevel builds its "Floor" by hand with the same four steps, setting the position to (0, -0.5, 0) before them. That is the same recipe written twice. If one copy gains a component, the floor and the test cubes stop matching what the scripts expect.

I could have RunnerLevel call EngineTest.Cube, but RunnerLevel is a static level builder and should not depend on a test base class. So I'll move Cube into RunnerLevel as public, next to Child. I'll build the floor through it and set the position afterwards. Then I delete the copy in EngineTest. Every caller, such as PlayerHitsTests and HazardTests, now has to call RunnerLevel.Cube. The existing collision and trigger tests, which check ObstacleCube.Triggered, the tag change and the material, should keep passing unchanged.